The marshaller for TimedMetadataStreamDescriptor creates the managed object through a ComWrappers callback named after TimedMetadataTrack. That name is misleading and does not follow the convention of naming each callback after its type. Each descriptor type should have a clearly and consistently named callback.

Right now ConvertToManaged for TimedMetadataStreamDescriptor calls WindowsRuntimeObjectMarshaller.ConvertToManaged with TimedMetadataTrackWrappersCallback and casts the result to TimedMetadataStreamDescriptor. That callback is an internal sealed class implementing IWindowsRuntimeObjectComWrappersCallback. Its name refers to a different runtime class, TimedMetadataTrack. It also lacks the "ComWrappers" part, so it breaks the naming pattern. Anyone reading this marshaller would reasonably think it builds a track rather than a stream descriptor.

I'll rename the class to TimedMetadataStreamDescriptorComWrappersCallback where it is declared and update the type argument in this marshaller. I'm renaming rather than adding a new class so there is only one callback per type. Before I do, I need to search for every other reference to the old name, because the class is internal and any leftover use would break the build. I also want to confirm whether TimedMetadataTrack has its own separate callback. A test should check that marshalling a native TimedMetadataStreamDescriptor pointer gives back a TimedMetadataStreamDescriptor instance and that the cast succeeds.